A traffic bot that has not yet passed a checkpoint should simply drive straight ahead. Today, when a bot wakes, it is handed an empty placeholder as its target. That placeholder sits at the world origin, so a bot spawned there, or driving near there, behaves oddly before it ever reaches a checkpoint. Each bot also leaves a stray empty object in the scene. The test helper even has to spawn bots away from the origin to avoid this.

In Awake, carBotScript sets currentWaypointObject to a fresh new GameObject(). That object has no waypoint data and stands at the origin. Until a checkpoint's OnTriggerEnter hands the bot a real target from nextTargets, it steers toward that point. A bot sitting on or near the origin therefore aims at its own position, and the steering there is probably degenerate. The tests dodge this by spawning at z = -100, and the comment on the Bot helper says so. I prefer leaving currentWaypointObject null until the first checkpoint over placing the placeholder somewhere far away. A far placeholder would still be an arbitrary target and would still leave an extra object per bot. Null states plainly that there is no target yet. Update, and anything else that reads currentWaypointObject, then has to treat null as "keep straight, normal torque" rather than dereference it. That code path still needs a careful look.

For the test, I spawn the bot at the origin and step once. Before any checkpoint, inputSteer should be 0 and inputTorque 0.5. I then shift the checkpoint, the next waypoint, the alternative waypoint and the obstacle by +100 along z, so the rest of the scenario keeps its geometry. That scenario is taking the checkpoint's target, braking to -1 for the obstacle, and the visibleTrigger case. I also drop the origin caveat from the Bot helper's comment.